The XML doc comments in the 10-port window (Form1_10_Port) are written in German. That covers the parallel copy entry points (kopie_sp1 and its siblings), the image write progress handler, the verify-status handler and the manual verify routine prüfen2. Anyone who doesn't read German can't follow what these routines do from IntelliSense or the source. The same comments should be in English, with the same meaning and the same references (sprachdatei indices, Button15/Button4, kopiertimer, refresh_22, "alle"). They should also read the same as their counterparts in Form1, the shared helper module and the verify tests.

Form1_10_Port has summary comments on several routines. kopie_sp1 explains that kopiertimer_Tick starts one port per tick and that a port with a stick that is ready (sprachdatei(18)) gets its copy thread. img_prog_IMG_Progress_Response explains that an image master's write progress fills that port's bar the way refresh_22 does. calc_verify_done_1 notes that a copy thread reports it is verifying (sprachdatei(53)). prüfen2 describes the manual verify: "alle" starts a verify thread for every port with a stick, otherwise only for the given port. kopiertimer then watches until no port is working, and after that Button15 and Button4 are free again. All of this text is German.

The problem is only about readability. The code is fine, but most of the people working on it read English. These comments are the only explanation of how the parallel copy and manual verify fit together. The same German text also appears in Form1, in the helper module around prüfport, verify_start, port_bereit and kopie_sp, and in the VerifyTests comments. I am translating all of those together so the two windows and the helpers keep matching wording.

I am translating in place, not rewriting. Rewriting would let me restate the behaviour more freely, but it could drift from what the code actually does, and the comments in Form1 and Form1_10_Port would stop being word-for-word twins. Identifiers and literals stay exactly as they are: "alle", prüfen2, kopiertimer, Button15, Button4, refresh_22, img_prog and the sprachdatei indices. Those are real names and values, not prose. German identifiers like prüfen2 and port_bereit keep their names, because renaming them would be a code change. User-visible strings such as "Bytes frei" in ld in Form1 are also out of scope, since they are output and not documentation.

The care points are small. "Paralleles Kopieren" becomes "parallel copy", and "Prüfung" becomes "verify" to match the verify worker names (dataveryN). "kopiertimer wacht" means it watches until no port is working any more, not that it waits once. Nothing about sprachdatei(18) or (53) should be reinterpreted; the comments just cite the indices.

No executable line changes, so behaviour is untouched. The existing VerifyTests already cover manual verify in both windows and should still pass unchanged. I would still rebuild to make sure the XML doc comments stay well-formed, and grep for leftover German summaries in both forms so the two windows stay consistent.